The chat edit window's code is hard to read because its local names are misleading or inconsistent. The window instance in `show` is called `WindowSessionsInfo`, which belongs to a different window. Loop variables are capitalised like the `Profiles` field. Names such as `val`, `_gr` and `id` say nothing, and in the event-image branch `folder` holds the chat id while `path` holds the folder name. I want clear, conventionally cased names that say what each value holds, matching the same cleanup in the other windows and panels. Behaviour, requests and the UI must stay exactly the same.

This window works, but its locals mislead anyone reading it. In `show`, the freshly created `WindowEditChat` component is stored in a variable named `WindowSessionsInfo`, which names another window entirely. Several `foreach` loops use `Profile` as the variable over the `Profiles` field of input boxes. Because the two names differ only by a trailing "s" and both are capitalised, the loop variable reads like a type or a member. The parser that splits `chatData.profiles` on "#" counts boxes with a variable called `id`. That is an index into `Profiles`, not an identifier. The status dropdown result is `val`, and the rebuilt group string is `_gr`. None of these says what it holds.

The worst case is the event-image branch for `CATEGORY_CHAT_EVENT`. There `box_id` is an empty string, `folder` holds `chatData.id`, and `path` holds the literal "event". In other words, the variable named folder holds the owner and the one named path holds the folder. I plan to rename these to `id`, `ownerid` and `folder`. That way the names follow what each argument means to `Queries.selectFile`, and the order they appear in the `getMediaUrl` call reads naturally. I still need to confirm those meanings against the signatures in `Queries`. I also need to check that the values reach each position unchanged. `selectFile` must still get the empty string, then the chat id, then "event". `getMediaUrl` must still get "", "content", "event" and the chat id, in that order. This is a rename, not a fix, so not a single argument may move.

I'm choosing plain renames over restructuring. For example, I could pull the two identical "collect non-empty profile texts" loops into a helper. That would change the shape of the code, and the aim here is readability with zero behaviour risk. It should also match the other windows getting the same treatment, such as `status`/`currentStatus` in the vacancy editor and `window`/`view` in the new-message window. For the same reason `statusIndex` replaces `val` rather than something shorter: it is used twice, once to read `CHAT_STATUS[...]` for non-admin text and once to set `chatStatus.value`, and the name should make clear it is a position in `CHAT_STATUS`.

One rename touches a public surface. The optional parameter `_ChatBlank` of `show` becomes `_chatBlank`. Positional callers are unaffected, but any caller passing it by name, as `_ChatBlank:`, would stop compiling. I need to search the project for named-argument uses and update them. The XML doc `param` tag must be updated with it, or the docs will point at a missing parameter.

I also need to check for collisions. The new `id` local in the event branch must not clash with another `id` in that same method's scope. The earlier `id` counter was in a different method and becomes `index` anyway. The loop variable `profile` sits next to a local list named `profiles` in the save path, which is a legal but easily confused pairing. I'll keep the loop variable singular so the difference stays clear. `groups` and `window` should not shadow anything confusingly. `show` is static, so `window` cannot hide an instance member in practice, but I'll still glance at `CommonWindow`.

Since behaviour must not change, the project compiling is the main check. Beyond that, a test or a manual pass should pin down the outputs these names feed. Loading "A#B#C" into two profile boxes should still fill only "A" and "B". Saving with boxes "A", "", "B" should still send "A#B". An unchanged group list should still be left out of the request. A non-admin should still see "Статус : " followed by the right status text. The event-image picker should still request and clear the cache for the same media URL as before.